The height-under-roof data manager does not take part in cloning and import the way the floor area and room group managers do. Its registration and data-reading steps are keyed to a context the other managers no longer use, so cloned height-under-roof symbols and lines are probably not picked up. Imported height-under-roof symbol data is never placed in the project at all. Parameters also go through a different persistency type than the other managers use. Cloning and legacy import should carry height-under-roof symbols and their parameters across, so they are not lost.

Right now the manager registers mHeightUnderRoofFamily and mHeightUnderRoofLineHandle with the element handler data only when the context is WorkingElementDataContext.Default. The method that hands out symbol and line data also only acts under Default. It checks exact types, so subclasses of AnnotationSymbol, DetailLine or DetailArc do not count. The floor area and room group managers key cloning on kClonedElements and legacy import on kImportData, and they read and write parameters with PersistencyType.kElementParameters. This manager still uses Default and PersistencyType.Cached, so it probably never joins a clone pass and stores parameters somewhere the other code does not look. The fix for those parts is to switch both context checks to kClonedElements and both persistency contexts in the get/create paths to kElementParameters. The logic inside those blocks stays as it is.

The missing part is import. The floor manager places a floor area tag from DrxImportData, and room groups are getting the same kind of setData. I'll add a setData(WorkingElementDataContext, DrxImportData) here that follows that pattern. If data is null, it returns kInvalidData. If the context is anything other than kImportData, or the ParametersData is not a DrxHeightUnderRoofRepData, it returns kOk without doing anything, because that data belongs to another manager. Otherwise it takes mHeightUnderRoofFamily.FirstAnnotationSymbolType and fails with kFail if the family has no symbol type. It resolves the owner view from data.OwnerViewId and places a symbol at data.Location through DrxElementFactory.newInstance, in light gray, in that view, on view.GenLevel. Then it writes the stored parameters onto the new symbol inside a kElementParameters persistency context and returns that result. I could try to rebuild the imported lines as well, but they come from the calculation, so the next calculation draws them again. Placing the symbol alone is enough and avoids storing line geometry.

There are a few edge cases. If the owner view can't be resolved, I pass a null view and a null level rather than bailing out. Whether the factory accepts that still needs a look. If newInstance leaves the symbol null, the method returns kFail instead of writing parameters into nothing. Because the rep-data check uses `is`, a subclass of DrxHeightUnderRoofRepData would also be accepted here, unlike the exact-type checks elsewhere in this file.

Tests should pin down these points. Under kClonedElements, both the family and the line handle are registered, and nothing is registered under other contexts. An import with height-under-roof rep data creates one symbol at the stored location in the owner view and carries the stored parameters. Import data of another type returns kOk and creates nothing. Null data returns kInvalidData. A family without a symbol type returns kFail.